The product list form and its sibling forms are hard to read and maintain because the helpers they call have short, meaningless names. A single name on the report viewer covers unrelated jobs: sizing a form to the screen, a mouse-enter handler, and masked-box setup elsewhere. The usual designer setup call and the translation helper are opaque too. We want every call site in these forms to say what it does, with each job under its own clear name. Runtime behaviour must stay exactly the same: layout, hover effects, combo placeholders and grid binding.

Today the ProductListForm constructor calls fio(), binds dgwStoklar to stockList and bunifDataGridView4 to transferList, and then calls reportViewer.dfr(this, 1300, 950) to fit the form to the screen. Later the form wires reportViewer.dfr and reportViewer.dfs as MouseEnter and MouseLeave handlers on each top-level control and on the buttons directly inside group boxes. It sets both combo boxes' placeholder text through Translator.bby. The name dfr is overloaded: one version takes a form and two sizes, one is an event handler, and in CustomerForm a static version takes a MaskedTextBox array. The compiler only tells them apart by signature, and a reader cannot tell them apart at all.

I'm renaming them by what they do. fio becomes InitializeComponent. The sizing overload becomes SetupFormToScreen, the hover pair becomes Control_MouseEnter and Control_MouseLeave, and bby becomes Translate. I'm giving each overload its own name, not just adding comments, so that the method-group conversions in new EventHandler(...) bind to the intended method explicitly. Today they depend on overload resolution. The obscure argument to StringDecoder.bcq stays as it is, because this task is about names, not the text lookup. The same renames have to land in ProductSalesForm, CustomerForm, SalesForm and the ReportViewer and Translator definitions. CustomerForm's hcu assignment currently goes through bbz rather than bby, so I need to check that bbz really matches Translate before it is folded in.

Behaviour must not move. The group-box walk still goes only one level deep. The placeholder text is still set before fim is attached, so filling the combos does not trigger it. A test should check four things: the form size after construction, that hover handlers sit on top-level controls and on buttons inside group boxes, that the combo text equals the translated placeholder, and that fim does not fire during load.